Settling a lost war breaks in two ways. If no country is left at risk, reading the last lost country fails because App._LCList is empty. And countries that were lost earlier keep their sad people in the profile's PTotalSad, so the mood totals drift. Losing a war should always settle cleanly, with correct totals.

In this file a loop goes over each lost country. For each one it charges CFirst * 100 coins, subtracts CVSad from PTotalVSad, clears CIsHalfLose and resets CLast. Then it takes App._LCList[0] as the country lost in the current fight and resets it the same way, but that step also takes its CSad off PTotalSad. The loop never does that, so every earlier loss leaves its sad people counted in the profile. I will add the missing PTotalSad subtraction in the loop so both paths treat a lost country the same.

Indexing [0] throws when App._LCList is empty. Other views now route the loss to the home country when the list is empty, so that case can reach this code. The null check after the read already exists, so FirstOrDefault() is the smallest fix and needs no new branch. A test should pin two things. A lost round with nobody else at risk must not throw. After losing several countries, PTotalSad must fall by each country's CSad.